In the dismantle handling of TalbeVan, the code that flashes a targeted soldier (battle, alien or neutral) spreads each material swap over three statements that declare local variables named childTransform and child. The same pattern appears in each branch. It clutters the method, and the repeated local names risk clashing as more branches are added inside the same scope. I want each flash assignment written as a single expression, in the same way the body and tank material setup in the other TalbeVan file is being tidied. Behaviour must stay exactly the same.

Today, when nomDismantleObject points at a soldier, the code sets timeFlash to 1f on that soldier. For the battle and alien ranges (offsets 1000 and 1100), when shield&63 is below 16, it looks up the "Body" child transform, takes its gameObject, fetches the SkinnedMeshRenderer and assigns matFlash2. Otherwise it assigns matFlash2 to the root MeshRenderer. The neutral range (offset 1050) always takes the Body path and then spawns groundFlash from proGroundFlash. Each Body lookup goes through the temporaries childTransform and child, and they are used only once.

I'm folding each of these into one chained expression: Find("Body").gameObject.GetComponent<SkinnedMeshRenderer>().material = matFlash2. That matches how the other TalbeVan file now writes its matSoldier and matTank assignments, where the switch-case blocks and their locals are also being collapsed. I could pull the lookup into a shared helper, but that would add a new name for a one-line idiom, and the companion file deliberately stays inline. Keeping the chain inline keeps the two partial-class files consistent. I keep the .gameObject hop so the expression reads the same as elsewhere, even though GetComponent is also available on Transform.

The null behaviour does not change. If Find returns null, the old code threw a NullReferenceException on childTransform.gameObject, and the chained form throws at the same point. The shield&63 < 16 check, the offsets, the socketPut calls and the groundFlash creation all stay as they are. A check should confirm that dismantling a battle, alien or neutral soldier still sets timeFlash to 1f and puts matFlash2 on the Body SkinnedMeshRenderer, or on the root MeshRenderer when shield&63 is 16 or more, and that neutral soldiers still get an active groundFlash.